The name/value index record reads 32-bit indexes for the newer format versions, but saving always writes 16-bit words. For those versions, saved files therefore lose or misalign data and no longer round-trip. Save should write the same layout that Load reads for each version, so newer files stay intact and older ones keep their 16-bit layout.

Load already branches on VersionIn for 131075 and 196611. For those versions it reads NameIdx and ValueIdx with ReadInt, and it presumably reads 16-bit words otherwise. Save ignores the version and always calls WriteWord with a ushort cast. For the newer versions that writes only half the bytes the reader expects, which probably shifts every field after it. It also silently truncates any index above 65535. The existing comment even describes this as "Save always writes 16-bit words", so the asymmetry is known, not deliberate.

The fix is to mirror the Load branch in Save, using the same version set and WriteInt for the newer layouts, and keeping WriteWord with the ushort cast for everything else. I'm keeping the literal version array duplicated rather than factoring it out, so the change stays local. I'm also rewording the comment so truncation applies only to the older layouts.

A test should save and reload a record for each version family, including an index above 65535 in a newer version. It should check that the written byte count is 4 per index for newer versions and 2 for older ones.